The in-run score multiplier does not match what the missions screen shows. The screen credits completed achievements and completed mission sets, but the run ignores them, so players earn less score than the screen promises. The run should include the missions' contribution.

Today GetCurrentInGameMultiplier adds up 1, ScoreCoinMultiplier and PlayerData.CostumeMultiplierIncrease. After that it adds the daily event's offset when the current event is a CharacterMultiplierOffset for the selected skin. Nothing the player earns through missions reaches this sum. The missions screen presents a multiplier built from completed achievements and the current mission set, so what the player sees and what the run uses disagree. The fix is to add AchievementData.CompletedAchievements() and Mission.CurrentMissionIndex into the base sum, before the event check, so the event offset still stacks on top.

I'm using the same two sources the missions screen probably reads, not a separate stored total that could drift. Still, I want to confirm that CurrentMissionIndex counts completed sets starting from zero, so a fresh save adds nothing. A test should pin a fresh save at the old value, then complete an achievement and a mission set and check that the multiplier rises by one for each.